The pages in the BLE/BR-EDR tester app pull shared objects out of Application.Current.Properties using string literals typed in place: "testParameters", "testBREDRParameters", "testerSerialPort", "DUTSerialPort", "SerialConfiguration", "DTMPageInitialization". The same strings are repeated across several pages and in several places within a page. A typo in any one of them fails silently at runtime as a null or a failed cast. We want every page to refer to these shared entries through one authoritative set of key names, so lookups can't drift apart and renaming a key is a single edit.

In this page the constructor reads the test parameters, the BR/EDR RXQ parameters, the tester and DUT serial ports, and the serial port setup from Application.Current.Properties using bare string keys. It then builds the CBT32RemoteControlLibrary from the tester port and the setup. The "testParameters" literal shows up again in the RXQ_SubState.S2 branch and again at the end of the BR/EDR command-start handler, where Tp is re-read after RunWorkerAsync. Each occurrence is an independent copy of the key, so nothing ties them to whatever code originally stored the values.

My plan is to replace each literal with a key member on App, such as App.Test_Parameters_Key and App.Test_Serial_Port_Key. I'm not adding a typed wrapper or passing objects through constructors. The Properties dictionary is already the established sharing mechanism, and every page casts out of it, so keeping the mechanism and centralizing the names is the smallest change. The DTM page does the same thing, including its "DTMPageInitialization" flag, and I'll convert that page in the same pass. While I'm in there I can drop a few dead bits: an unused local count, and a pointless retVal assignment in checkTimeout.

The values of the new keys have to match what the code that writes these entries uses. I still need to check where the Properties are populated, probably at app startup, and switch that code to the same App keys. Otherwise the reads will return null and the casts will hand back null objects or throw. Behaviour should not change at all. A test should open both pages and confirm that Tp, Tp_BREDR, both ports, and PortSetup come back non-null and are the same instances the app stored. It should also confirm that the S2 state still re-reads the current test parameters.